When the program runs for the first time from a folder the user cannot write to, saving the default settings fails. Startup then breaks, and auto-start is never registered. The defaults should still load, auto-start should still be registered, and a later start should try the save again.

When data2.bin is missing, DBHelper.LoadData builds a fresh SystemInfo with defaults such as Kuai1's "Control + A", calls SaveData2, and then AutoStart. If the user cannot write beside the executable, SaveData2 throws UnauthorizedAccessException. That happens before AutoStart, so the Run key is never written and the exception probably ends startup. I will catch only UnauthorizedAccessException around SaveData2. The defaults stay in memory, AutoStart still runs, and because no file exists the next start takes the same branch and retries the save. I prefer this to catching every exception, so other faults stay visible. I also prefer it to reordering the calls, because that would leave the load itself still failing. The comment needs updating because registration no longer happens only once.

The test needs a write that fails reliably even for an administrator. I can get that by creating a directory where the settings file should be, and I remove it in a finally block. The test then asserts that Kuai1.Text holds the default and that the Run key's "朗明电话语音盒" value equals Application.ExecutablePath. I expect the directory to raise UnauthorizedAccessException, but that still needs checking.